The settings window still refers to the addon limit and to the manual update-check flag by their old names, which the shared addon and update services are renaming. The window must follow so the project builds and the addon counter, addon toggles and update button behave as before.

Today the addon grid shows "{active} of {Addons.Max} on". It treats an addon as allowed when it is already on or when `active < Addons.Max`. The update button installs when `UpdateService.Available` is set and otherwise calls `CheckAsync(userInitiated: true)`. The addon service now calls its limit the maximum number of active addons. The update service's flag for a check the user started becomes `manual`. Because the window passes that flag as a named argument, the old name stops compiling. That is useful here, since it flags the call instead of silently passing the wrong thing.

I keep this to a straight rename with no behaviour change. The counter text keeps its shape and the strict less-than comparison stays, so an addon that is off only becomes available while fewer than the limit are on. I could keep an alias for the old names, but that would leave two spellings for one idea. Other callers of `Addons.Max` and of `CheckAsync` still need a look. The addon tests pin that `Normalize` keeps at most four known ids. That limit probably matches the one the settings grid enforces, and a test could tie the two together.